The settings view model no longer builds. It still points at the older OMN2 layer and at pages, services and setting names that this project has since dropped or renamed: the platform helpers, the subscriptions list, the default icon settings, the OSGB precision and datum, the version string, and the icon, style and estimated-time pages. Please bring it onto this project's own types while keeping the same user-facing behaviour. The icon pickers, map data and user file labels, subscriptions, the datum change notice and the estimated-time fields should all work as they did before.

Today the class still imports OMN2.Config, ALVATIA.Grids.ModeGPs, OMN3.Grids, OMN3.Models, OMN3.Views, a Syncfusion grid namespace and TelreTra.Services.Models. Its bodies call OMN2.Services.Platform, ObmsService.Subscriptions, Settings.DefaultIconNameW/R/T, Settings.OsgbPrecision, GpsLocation.ChangeDatum, CurrentMainPage.CurrentVersion, and views named IconManagerView, StylesManagerView and EstimatedTimeView. The estimated-time code reads AssumedSpeed, AscentSpeed and DescentSpeed from a CurrentProfile. Many properties also call SetProperty with a name and a value. None of these resolve here, so I am moving each one onto what this project does provide.

The unqualified Platform already backs GetUserDataDirectory, GetLocalApplicationData and UserEmail, so I can drop the OMN2.Services qualifier and call UserFilesDirectory, ExternalMapsMetaDataFilename and ExternalMapsDataFilename on it. The comparisons stay as they are, including the existing mismatch where the map data label checks the metadata filename but returns the data filename; the comment already flags that. Subscriptions come from TelreTra.Models.MySubscriptions. The About text takes its version from Utils.Utils.Version, and OMN3.Util comes in for StaticSettings. The pages become UI.IconManager, UI.EstimatedTime, UI.LineStyles and UI.IconStyles. The two style managers are opened from settings, not from route editing, so I pass the None option to each.

The default icon names move to StaticSettings.DefaultWpIcon, DefaultRtIcon and DefaultTkIcon. The waypoint default keeps storing DisplayName. The route and track defaults stored Name and now store IconName, so I update the doc comment to match. The two checkbox properties compare StaticSettings against the name remembered when the picker opened, so the order matters. The route path sets DefaultRtIcon before RaisePropertyChanged, and it must stay that way. On cancel, the waypoint path writes back only when the saved name differs, while the route and track paths always write back. I keep that split as it is. OSGB precision reads from StaticSettings.OsgbPrecision with the same 0, 3 and 5 mapping. The datum change becomes StaticSettings.Datum = aGpDatum. It keeps its early return when PositionFormatG lacks the Grid flag, and it still posts "OsgbDatumChanged" on the main thread. Settings.PositionFormatG lives in the Settings partial class in this namespace, so that check can stay unchanged.

I could replace the name-keyed SetProperty calls with backing fields one by one. That would mean touching every settings property, and the string-keyed call sites like "ScaleDataOnMap" already exist. A private SetProperty(string, object) that stores the value in a Dictionary<string, object> and raises OnPropertyChanged keeps those call sites intact. The getters probably read back from the same dictionary, and that still needs a look. CurrentProfile becomes a static wrapper over EstimatedTime.Selected, whose values are Speed, Ascent and Descent. When no profile is selected, the null-conditional reads still fall back to 0.

With the imports gone, I need to check that nothing else in the class still relies on types from the removed namespaces. SubscriptionObject, MelvatraIcon and CoordinateFlaggedType must still resolve through the remaining usings. System.Collections.Generic comes in for the dictionary.

Tests should cover the following. Picking a waypoint icon stores its DisplayName, and picking a route or track icon stores its IconName. After a pick, the matching checkbox property is true. A cancelled picker restores the previous setting. OsgbPrecision values 0, 3 and 5 select _precision[0], [2] and [3]. Changing the datum with Grid off changes nothing and sends no message. With Selected null, UpdateEstimatedTimeUI sets all three speeds to 0. The About text carries Utils.Utils.Version.